The match form's code has accumulated small blemishes. A private helper that loads goal scorers is misspelled as "cargarJugaddores". Several goal-text assignments end in a stray double semicolon. A few places call ToString() on a value that is already a string. In the match-selection handler, a variable named "local" actually holds the whole "Team A - Team B" text. None of this changes behaviour, but it makes the form harder to read and search, and the misleading name invites mistakes. I want it tidied up, with every goal-recording and match-selection result staying exactly the same.

This is a cleanup with no behavioural change. The loop over partidos.Tables["Partido"] calls a private method that builds the scorer lists from the goles, local and visitante columns when golesCargados is false. That method is spelled cargarJugaddores, with a doubled "d". Anyone searching for "cargarJugadores" will not find it. I'll rename it to the correct spelling.

I only need to touch the call site inside that loop and the declaration. The method is private, so no other class can call it. Before building I still want to search the file, and the designer partial if there is one, for any other use of the old name. The compiler would catch a missed one anyway.

The goal-recording handlers, one for the local team and one for the visitor, share the same pattern. When txtGoles is empty, the text becomes the marcador plus the player. Otherwise, ";" plus the marcador plus the player is appended. The branch that uses txtJugador ends with "; ;", an empty statement that does nothing but looks like a typo. I'll drop the extra semicolon in all four places. In the branches that append the selected list item from listLocal or listVisitante, the code calls txtGoles.Text.ToString(). Text is already a string, so the call is redundant. Removing it keeps the concatenation the same, including the trailing space when nothing is selected. Text on a TextBox does not return null, so the ToString call never guarded against anything.

The match-selection handler reads cboPartido.Text into a variable called local. It splits that on " - " and assigns equipo1 and equipo2 from the parts. The name is misleading, because the value is the whole match and not the home team. It also sits beside methods where local really does mean the home team, as in the cargarJugadores parameter. I'll call it partido instead. The SelectedIndex guard, the IndexOf check that returns early when the separator is missing, and the separador + 3 offset all stay exactly as they are.

I'm not rewriting the duplicated local and visitor handlers into a shared helper. That would be the obvious next refactor, but it carries more risk than a naming and punctuation pass. It should be done on its own, with tests in place first.

To verify, the key behaviours to pin down are these. Adding a first goal from a typed name gives "marcador name" and clears txtJugador. A second goal gets appended after ";". Appending with no list selection leaves a trailing space. Selecting a match splits correctly into two teams, and a text without " - " exits early. All of this should behave identically before and after the rename.